The staff central screen does not know which people the church classifies as visitors, because that classification is user-defined. Lists and counts built on this screen should respect the church's own definition of a visitor, and not a fixed assumption.

During form setup the code opens a connection, fills the user's actions, views and reports listboxes through SS_Reporting, and then moves on to the People section. Nothing in that setup reads the project's user-defined visitor definition. Any later query on this form that needs to separate visitors from other people therefore has no criteria to filter on. The definition is stored per project, so it has to be read at runtime.

I plan to fetch it once, while the same connection is still open, and keep it in a module-level string, mstrVisitorDefINClause. I'll get it from SS_Project.Cls_Project.GetUserDefinedVisitorsDefinitionINClause. The alternative would be to call it inside each query builder, but that means extra round trips and repeated code. The queries on this form that count or list visitors still need to be changed to use the stored clause. I also need to check what the helper returns when no visitor definition is set up, because an empty IN () list would break the SQL. A test should cover both a configured definition and a blank one.